When an FTP download or upload is refused in the server's final reply, the error is silently swallowed and the transfer counts as a success. Such a refusal should fail the transfer and report the server's message. Any earlier failure's message should be kept.

Right now, in both the download and upload paths, the final `GetResponse` call sits in a `catch (Exception)` with an empty body. For uploads, the server's final reply is read only after `ftpStream` is closed, and that reply is where a refusal shows up. So a transfer the server rejected at the end still leaves `sts` true, and callers treat it as a success with no explanation.

I'll catch the exception, set `sts` to false, and write `ex.Message` into `_lastStatusDesc`, but only when `sts` was still true. If an earlier step already failed, its description is probably the more useful root cause, so the follow-up error from reading the final reply shouldn't overwrite it. The upload path's comment needs updating to match. A test should fake a final-reply exception after a successful transfer and check that the result is false with the exception text. It should also check that a prior failure's description survives.